The test that saves a new Domus project and opens it again only covers an empty project. It never checks a project holding a fan-coil module, even though the writer lists a fan-coil module's ventilation fans apart from its fan coils, which makes it the module most likely to break on the way back in. The test should add a fan-coil module the way the output editor does, save, reopen, and confirm the module is still there. Every wait in the test should also give up after a bounded time and fail, instead of hanging indefinitely.

Today `ASavedProjectFileOpensAgain` creates a "House" project, saves it through the private `SaveNBT`, switches to an "Other" project, and opens the file with `OpenFile`. It checks only the project name and `form.Filename`. The two waits behave differently. The save is awaited with a bare `while (!save.IsCompleted) Application.DoEvents()`, which spins forever if the task never finishes. The open is pumped for at most 400 rounds of 25 ms, about 10 s, and then asserts completion. Since a project with content makes the save do real work, the save needs the same bound as the open.

I want both waits to share one private helper, `Pump(Task)`. It keeps the existing 400 × 25 ms loop and the `Assert.True(task.IsCompleted)` check. This removes the duplicated loop and guarantees a stuck save fails the test rather than freezing it. If a dialog pops up and blocks on a click, the runner's new one-minute watchdog should close it and report its text. That case is left to the runner, not to this helper.

For content, I add a module of kind 205, the fan-coil kind, before saving. I add it the way the output editor's OK does: `DoipTableManager.CreateOutputInterface(205, ActiveCentralUnit)` and then `AddOutputInterface`. This way the project goes through the same path a user's edit would. After reopening, the test asserts that `DoipTable.OutputInterfaces.Values` contains an entry whose `GetKind()` is 205. The second `NewNBT("Other")` matters here: it means a found module must have come from the file, not from leftover state. I also note in the test comment that the workspace's file reader opens one file a minute, so the test should open only one file.